The club data classes hold almost nothing. A member record has only a customer ID and club name, a club message has only its ID, and a friend has only a customer ID. The club and friends screens therefore cannot show members' points or roles, friends' names and points, or the content of any message. The records should carry the fields the server sends for these screens.

Right now ClanMemberData has customerID and clubName, ClanMessageData holds only clanMessageID, and FriendData holds only CustomerID. These are [Serializable] classes, so they are probably filled straight from server JSON by field name. Any field the payload carries but the class lacks is dropped without notice. That is why the UI has no points, roles or message bodies to show. The fix is to add public fields whose names and casing match the payload exactly. FriendData uses PascalCase (ClubName, GamePoints), while the clan classes use camelCase, and I keep each class's existing convention.

For messages I use one flat class with a messageType discriminator rather than a subclass per type. Plain field-based deserialization probably can't pick a subtype, so fields that don't apply to a type just stay at their defaults. A doc comment maps each type to the fields it uses. roleID gets a comment too: 2 manager, 1 assistant manager, 0 coach. messageDate is Unix seconds in an int. fixtureID and roomID are strings. The code that parses these records and the code that displays them still need a look. A test should deserialize a sample of each message type and a friend payload, and check that every field is filled.